Three problems in the notes window. On Mono, Alt+Left and Alt+Right in the typed notes no longer turn pages. Opening a file that is not a (TE)BIRD document shows the error, but the app still treats that file as the current document, so a later Save could overwrite it. File > Exit can ask about unsaved changes more than once and may not close the window properly. Each should behave as it does on Windows: page with Alt+arrows, leave foreign files untouched, and ask once on exit.

On Mono, dialog-key handling takes Alt+arrows before notePad_KeyDown ever sees them, so that handler's paging code is never reached. I'll override ProcessCmdKey on the form. When notePad has focus, it builds a KeyEventArgs from keyData, runs notePad_KeyDown, and reports the key handled if that handler set Handled, otherwise it defers to the base. This keeps all paging logic in one place instead of copying it. The test should send a real WM_SYSKEYDOWN with Alt held through PreProcessMessage, not call OnKeyDown directly, or it would pass without the fix.

In the open path, the catch for a non-BIRD file shows the message and resets with menuFileNew_Click, then carries on, probably recording the file as the document's. I'll close the stream, restore the status text and cursor, and return. A test then checks that Save asks for a name and the text file is unchanged. menuFileExit_Click calls doExit and then Application.Exit. The closing path probably asks again, so I'll just call Close and let one code path ask. Tests should check that Cancel keeps the form, that No disposes it, and that only one question is asked.